When querying a VIP member in the cashier's small VIP query view, the second lookup can come back with no response or with an empty member list. The view then throws instead of continuing. It should carry on with the member already loaded and no refund-card validate message.

After the second query, the code calls GetVipData with result.Data?.vips[0]?.vip_refund_card_validate_message. The null-conditionals only cover a missing Data or a null first member. If result itself is null, dereferencing it throws. If vips is null, the indexer throws a NullReferenceException. If vips is an empty list, vips[0] throws an out-of-range exception. The comment already says the intent: a missing validate message should just mean passing null, because DataModel.Vip still holds the member mapped from the first response.

I'll make the whole chain null-tolerant: result?.Data?.vips?.FirstOrDefault()?. FirstOrDefault is better than guarding with a Count check, because it handles the empty list in the same expression. That probably needs System.Linq imported in this file, which still needs a check. I'll also update the comment to list all three cases. A test should cover a null result, a null vips, and an empty vips. In each case GetVipData should receive null and the first-response member should stay in place.